The report sheets draw their grid borders inconsistently: the outer edge of each table follows the workbook's Dark 1 theme colour, but the inside horizontal and vertical lines come out a different, near-black colour. All grid lines should follow the same theme colour so the tables look uniform.

Each report block builds its grid the same way. BorderAround2 draws the outer edge in xlThemeColorDark1. The inside horizontal and vertical borders then get a continuous line style and are "coloured" by assigning XlThemeColor.xlThemeColorDark1 to Border.Color. Color expects an RGB number, not a theme index. So the enum's small integer is read as an RGB value, an almost-black red, and the inside lines end up neither themed nor matching the outline. The fix is to assign the same enum to Border.ThemeColor, which is what that value is meant for.

I could hard-code an RGB Color instead. That would not follow the workbook theme and could still drift from the BorderAround2 edge. The identical pattern is copied across several report writers, so every copy needs the same fix, and I should search the project for any copies I haven't found yet. A test should open a generated sheet and check that the inside borders report ThemeColor Dark1, matching the outer edge. I should also probably check how single-row or single-column ranges behave, since a single row has no inside horizontal borders and a single column has no inside vertical borders to colour.